The Alipay payment page builds its asynchronous notify and synchronous return URLs from the referring page's host. When a request has no referrer, for example because it was opened directly or the header was stripped, the page fails. Both callback URLs should always point at the host currently serving the page.

Right now notify_url and return_url are built by joining "http://" with Request.UrlReferrer.Authority and the path under /alipay/. UrlReferrer is null when the browser sends no Referer header, for instance on direct navigation, with some privacy settings, or after certain redirects. In that case reading Authority throws and the payment request is never built. Even when a referrer exists, it can name a different host than the one actually serving the page. The callbacks would then go to the wrong place.

I will switch both to Request.Url.Authority. The current request URL is always there, and its authority is the host and port Alipay must call back. Adding a null check on UrlReferrer with a fallback would keep the fragile dependency for no gain. The "http://" prefix and the callback paths stay as they are. A test should confirm that both URLs are built correctly when no referrer is present, and that a non-default port carries through.